The event test covers joining an event, claiming a reward tier once, and matchmaking the quick battle. It does not cover the events screen's rank button, so the event leaderboard can break without any test failing. The leaderboard is where a player sees where they stand among the event's players, ranked by points. The test should open it from the same launched session and check that the button shows the player's place and that the leaderboard lists the room's players in the right order with the right ranks and scores.

The test EventFightIsMatchedAgainstADataSetPlayerAndAReachedTierIsClaimedOnce runs a scripted session through ScreensTests.Play. Today the script opens the events list, goes straight to _rewardsButton, claims twice, then joins and plays. Nothing ever presses _rankButton, so the leaderboard's contents and the number on the button are never checked. Since the test already sets up a world with an event room and the player's earlier win worth 10 points, it is the natural place to check the ranking.

I will add the rank step right after the events list opens. The script clicks _rankButton, waits, dumps the screen, then closes with RewardsCloseButton before going on to the rewards step. Closing with that button assumes the leaderboard reuses the rewards popup's close control. I still need to confirm that in the UI. If it doesn't, the later _rewardsButton click would fail. A separate test was the other option, but it would have to repeat the whole fight-and-save setup just to get a score of 10. Reusing this session is cheaper.

For the assertions, I first check that _rankButtonText shows "3". Then I pull each row's _playerName, _rank and _score out of the screen dump with a regex and compare the first four against Mira 1 40, Oren 2 20, Arena1 3 10, Tamsin 4 0. Arena1 is presumably the player's own name. That pins down three things: the order is by points descending, ranks are consecutive starting at 1, and a player with zero points still appears. Taking only four rows keeps any extra rows from making the test fragile. The regex needs System.Text.RegularExpressions and System.Linq. It also depends on the fields appearing in the dump in the order name, rank, score, separated only by whitespace, which is worth checking against the dump format.

The existing claim assertions stay as they are: one 200, one 409, and soft currency going up by exactly 100. I also need to update the test's header comment so it mentions the leaderboard step.